When reading an edit file fails, the retry dialog shows a stack trace of the handler that builds the dialog, not of the read that failed. That makes support reports useless. The dialog should show where the exception was thrown. The ear side file name should also be the same everywhere.

In TeOaeProcessTemplate, the repeatMessage handler that goes to fileDelete.TryRepeat formats Resources.FailedToRead with editFilePath, e.Message and Environment.StackTrace. Environment.StackTrace is the current call stack. Inside the handler it points at the lambda and the TryRepeat machinery, not at the failing file access. The same mistake appears in the other templates' handlers: ask and abortHandler. I will pass e.StackTrace in each of them so the dialog matches the exception it reports. One edge case: e.StackTrace can be null if the exception was never thrown. string.Format should simply print an empty string in that place, which I consider acceptable.

While I am in these files, the base class writes and reads "EarSide.iad" while this template's comment depends on Windows treating names without regard to case. I will change the base to "earside.iad" and remove that comment, so the names agree without relying on case rules. A test should force a read to fail and check that the dialog text contains the throwing method. It should also check that the ear side round-trips through earside.iad.